The sample's combo box window crashes on ordinary use. Clicking the previous-item or next-item info buttons when nothing is selected in the shell combo box throws. So does typing something that is not a base-10 integer (blank, letters) into the select-item index box or the drop-down lines box and pressing its button. These are unhandled exceptions in a demo window, which is a poor experience. The buttons should quietly do nothing when there is no selection or the text is not a valid number.

Today btnPreviousItemInfo_Click and btnNextItemInfo_Click read shCmbBox.SelectedItem.PreviousItem and shCmbBox.SelectedItem.NextItem directly. They already return early when the neighbour is null, but they never check whether SelectedItem itself is null, so with no selection the property access throws. btnSelItem_Click and btnSetDropDownLines_Click pass the text box contents to Convert.ToInt32 with base 10. The existing comment says plainly that this throws on bad input and that the handler does not catch it.

For the item buttons I use the null-conditional on SelectedItem. A missing selection then becomes the same null that the existing early return already handles, so no second check is needed. I reword the comment to cover both cases. For the parsing I use Int32.TryParse and act only on success, rather than wrapping Convert.ToInt32 in try/catch. Bad input is expected here, not exceptional, and TryParse states that directly. On failure, the select-item button selects nothing and the drop-down lines value stays as it is. I update the comments to say so. Other samples are getting the same parsing treatment, so this fits.

Edge cases: TryParse still accepts surrounding whitespace and a leading sign. A negative or out-of-range index, or a negative line count, is therefore still handed to SelectItem or DropDownLines. How the control treats those needs a separate look. Tests should pin down four things: no exception with no selection for either info button; no exception for empty or non-numeric text in either box; the selection unchanged after a bad index; and DropDownLines unchanged after bad text.